The ZENVATRO device-model containers, starting with the ISE measurement container, declare their EDD data-object fields in more than one place. Each field, with its declared type, should be defined exactly once, so the containers stay consistent with their decorator definitions and the project builds cleanly.

Today meas_ise07Container declares four public Enumerated8 fields at the top of its partial class: the two electrode measurement modes and two measurement statuses, meas_ise07_ise_ph_damped_1_measurement_status and meas_ise07_ise_voltage_damped_0_measurement_status. The sac01, oxygen07, ph01 and ai13 containers follow the same pattern. Because every one of these is a partial class, these declarations probably duplicate fields already declared in another part of the same class. That would give duplicate members, or two lists of field types that can drift away from the _Attrs methods. I want a single declaration per field, so I delete these copies rather than rename or retype them. The decorator-building code below the fields, including the pH status summary, stays as it is.

Before deleting anything, I need to confirm that each of the four names is declared in another part of the class with the same Enumerated8 type. If one is not, callers and the decorator lookup that rely on it would break. The same check applies to every field being dropped in the other containers, including the Enumerated16 units, Float range values and U8/U16/U32 block parameters. A test should pin down three things: each container still exposes these members with the expected data-object types, each field's type agrees with its _Attrs enumeration, and the decorators still attach to the same fields.